The fish-room UI manager still speaks the old protocol. It registers its room-info, player enter/leave, arena account and game-report handlers under the old proto code and fish command enums. It requests room info on the old game-server connection type. Its recharge button calls the old redirect enum. The rest of the client is moving to the new opcode set and connection names, so this screen has to follow. Otherwise the room panel stops receiving its updates and the recharge shortcut goes nowhere. The goal is for this screen to behave as before on the new protocol.

Right now the screen setup registers six listeners before it starts the startGetRoomInfo coroutine, keyed by casts of ProtoCode.SHOW_ROOM, GET_SHOW_ROOM, PLAYER_ENTERING, PLAYR_LEAVING and EM_iFish_CMD.ShowGameReport and RankList. The coroutine sends EM_iFish_CMD.GetShowRoom with the room id on SocketConnectTypes.GameServer every 3 seconds and gives up once i reaches 5. The recharge button in the room-type branch calls the redirect with EM_REDIR_FUN.Recharge. All of these come from com.galvolor.proto.code or neighbouring enums. The other screens being migrated alongside this one, including the unlock barrel, the hall and the feature-play panel, now use MesOpcode values and the Game/Hall connection names. So this file is left on a numbering that the server side probably no longer matches.

I'm mapping each use onto the MesOpcode equivalent. Room info becomes FISH_GET_ROOM_INFO, the update becomes FISH_UPDATA_ROOM_INFO, enter and leave become FISH_PLAYER_ENTER and FISH_PLAYER_LEAVE, the arena account becomes FISH_AEWNA_ACCOUNT, and the report becomes FISH_GAME_OVER. The request is sent as FISH_GET_ROOM_INFO on SocketConnectTypes.Game. In the new scheme the request and the reply share one opcode, where the old code had GetShowRoom out and SHOW_ROOM back. I should confirm that netCallBack_GetRoomInfo still fires only on the reply and not on an echo of our own send.

For recharge I'm using the cast form (short)Opcodes.REEDIR_PAY rather than a bare number. Sibling files pass literals such as 6433 and 4641 to callRedirFunction. A named value reads better, provided REEDIR_PAY really carries the pay redirect id RedirFuncManage expects. The comment about handlers being registered before the first request keeps its meaning and only needs the new opcode name. With these swaps the using of com.galvolor.proto.code can go. Other files still importing it need a look before that namespace is deleted entirely.

Edge cases: the retry loop is unchanged, so a slow server still sees repeated requests on the new opcode. The registration order must stay ahead of StartCoroutine. A test should open a fish room and check several things. The initial room info must arrive through netCallBack_GetRoomInfo. Enter and leave packets must update the panel. The end-of-game and arena-account packets must reach their handlers. The recharge button must open the pay screen with cd.intNum of 1.